The Level13 script opens with a long block of constants, inspector fields and per-player state before any logic starts. Level09, Level06, Level14, Level16 and MiniGame01 have the same problem. The save and update code is hard to read past that block. I want each class's state declarations kept apart from its behaviour. Gameplay, save-file layout and inspector-assigned values must stay exactly as they are.

Today Level13 declares everything at the top of its single class body. That includes the counts (UKUPAN_BROJ_NIVOA 120, UKUPAN_BROJ_PREDMETA 60, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE 12), the star limits (30, 300, 1000) and the static docpath. It also includes the current-player score, time and mode fields, the inspector references mustraRelaxedModeToggleSkrivenaLokacija and levelTimedRelaxedModeToggle, brojLevela, and the item-tracking arrays. The file-rebuilding methods follow all of that. Making the class partial lets me move those declarations into a companion part while the methods stay where they are.

I choose partial over a shared base class, even though the other level scripts repeat much of the same list. A base class would force the private fields to become protected. It would also change the inheritance that Unity sees, and the sets differ from class to class: MiniGame01 holds different UI fields, and Level16 keeps some fields in place. Partial keeps every member's name, type, access level and static-ness identical. Unity keys serialized inspector values by field name, so brojLevela and the toggle references survive only if nothing is renamed. The constant values must not change either, because the save code relies on fixed character offsets. The same split has to happen in Level09, Level06, Level14, Level16 and MiniGame01. A check should confirm that everything compiles with no duplicate or missing members, that scenes keep their inspector assignments, and that a saved player file is byte-for-byte the same as before.